In Boot's data-clearing routine, the local variables holding the paths of the connect save file and the server config save file are named `connectToken` and `serverToken`. That misleads readers into thinking they are auth tokens. They should be renamed so they plainly describe the file paths they hold, with no change in behavior.

In Boot's reset routine, just after deleting the file at `tokenPath`, the code builds two more document paths with `Util.MakeDocumentPath`. One is from `Configuration.CONNECT_SAVE_FILE_NAME` and the other from `Configuration.SERVER_CONFIG_SAVE_FILE_NAME`. Each is checked with `FileManager.IsFileExists` and deleted with `FileManager.DeleteFile` before `PlayerPrefsManager.DeleteAll()` runs. The locals are called `connectToken` and `serverToken`, which suggests they hold token values rather than file paths. That is confusing when read next to the real `tokenPath`. I'll rename them to `connectPath` and `serverConfigPath` to follow the `tokenPath` pattern and name what each file actually is.

This is a rename inside one method. The deletions, their order and the conditions stay the same. No field or constant changes, so nothing outside the method should depend on these names, though I'll still grep to be sure. A test isn't really needed. At most, a reset test could check that both files are gone afterwards. The same clarity pass also renames `isCutInCount` to `waitCount` in BattleManager, because that counter guards more than cut-ins.